The spreadsheet-export routines in several process unit classes use meaningless or misleading local names for the mass-in and mass-out values. Examples are fi/fo, arow/crow, Old_First/New_Last, and mfrom/mto, where mfrom actually holds the mass *into* the unit. Readers have to trace the calls to tell which value is which. The names should be clear and consistent across these units, with no change to the output.

In this method, two locals get MassToUnit() and MassFromUnit(). The mass-from-unit value goes into the second numeric cell. The third cell shows their difference, out minus in. All three cells use a four-decimal NumberCellType. The names fi and fo say nothing, and sibling units use arow/crow, Old_First/New_Last and mfrom/mto. The last pair is actively misleading: mfrom is assigned MassToUnit(). A reader checking the sign of the difference column can easily get it backwards. I'll rename the pair massIn and massOut everywhere, so each subtraction reads massOut - massIn, matching the comments.

This is a pure rename. The first mass cell still calls MassToUnit() a second time instead of using the local, and I'll leave that alone to keep behaviour identical. The other unit classes need the same rename. The one whose comment explained the mfrom/mto mapping needs that comment trimmed, since the names now say it. Other units with similar export code probably deserve a look. A test should pin the difference cell to out minus in: for 10.5 in and 10.2 out it should show -0.3 at four decimal places.